After signing in, members land on the clubs list, with no place to see their own bookings at a glance. They want a bookings dashboard as the first bottom-navigation tab. It should show their upcoming bookings, auto bookings, payments, today's nearby prices and suggested bookings, and let them cancel a booking from there.

The main activity builds its bottom navigation from the static Tabs list. Each entry pairs a menu item id with the fragment it shows and an optional broadcast action that selects it. Right now the list starts with the clubs tab, so that is the first screen a member sees, followed by the notifications tab. Adding the bookings screen means putting a new entry at the head of this list, pointing at BookingsFragment with its own menu item and a navigate-to-bookings action. I'll keep the existing table-driven approach so selection and broadcast handling keep working as before. The menu resource, the fragment and the intent constant probably still need to exist or be checked.

Since bookings now comes first, the clubs device test has to continue past the first screen and tap Clubs before it asserts on the club list. A new dashboard test should sign in and find the bookings, auto-bookings, payments and nearby-prices sections. It should then cancel a booking and see the "Booking updated" snackbar.